The key-masking helpers for cloud accounts, syncs and transfers can return unmasked data. When the input is a lazy query, the caller gets freshly built objects with their keys still in clear text. All three helpers should return the same objects they masked, whatever sequence they are given.

Each collection overload calls ForEach on the incoming IEnumerable to mask every item, then returns that same IEnumerable. The existing comment on the CloudAccount overload already says the problem: a lazy query is enumerated once by ForEach and again when the caller enumerates the result. If the query projects new objects, for example a Select over database rows, the second pass yields new instances that were never masked. The Transfer overload and the sync overload, which masks both the source and the destination account, have the same issue.

I'll convert the input to a list at the top of each overload, then mask and return that list. The projection then runs once, and the masked instances are the ones handed back. A deferred, yield-based version would not help, because it would still mask whatever each enumeration produces and would rerun the query. The list is a concrete List<T>, so the return type stays IEnumerable<T> and callers need no changes. Null source or destination accounts still pass through the single-account overload, as before. A test should pass a lazy Select that creates new objects, for each of the three item types. It should check that every returned item is masked and that the projection runs only once.